When the message box window produces a result and tries to close itself, it stays open instead of closing. The result should end the dialog and close the window. Users closing it from the title bar or system menu should still be blocked.

The window hook marks every WM_CLOSE (0x0010) as handled, which swallows it. That is how user-initiated closes are blocked while the close item in the system menu is disabled. The trouble is that when the dialog finishes and takes its result, it copies `msgBox.Data` into `this.data`, sets `DialogResult = true` and calls `Close()`. That close probably goes through the same WM_CLOSE path and gets eaten, so the dialog never goes away.

I'll add a private `_closeByResult` field. It gets set just before `DialogResult` is assigned, and the WM_CLOSE branch only handles the message when that field is false. I'm not removing the interception, because that would let the user close a box that is meant to be mandatory. I'm also not reusing `_isException`, because it already means something else. A test should check that completing with a result closes the window with `DialogResult` true, and that a plain WM_CLOSE sent before any result is still swallowed.